An HR correction to an employee's day, such as approved overtime, shows in the attendance detail, but the attendance calculation must find that same correction too. It should pick up a correction only for the matching employee and date, and pick up nothing for other days. Otherwise recalculated attendance could drop or misplace approved overtime.

The existing test already shows the detail side working. Thursday, 2024-03-07, carries 45 minutes of overtime and the remark "Approved by HR". The calculation uses a different path, GetAttendanceUpdatedDetail, which takes a date string, a table of updated logs and an employee id. I want it to match a correction the same way GetAttendanceDetail does: by employee and attendance date together. I need to check how it looks the row up now, because a lookup on anything else could return the wrong row or none.

I will build the table from vw_AttendanceUpdatedLogs and give it a primary key of EmployeeId and AttendanceDate, so the lookup can go by that key. The test should pin two things. For 2024-03-07, OTPreserved must read "45". For 2024-03-06, the same employee's uncorrected day, the result must be Nothing, so the lookup cannot fall back to some other row. The date passes as a "yyyy-MM-dd" string, so the comparison with AttendanceDate probably needs a look too.